The sample's error handler walks an exception and its inner exceptions to build a message, then throws the text away, so a failed conversion gives the user no feedback. The numbered source and destination paths are also built by joining strings with a hard-coded backslash, which yields a wrong path when a name has no directory part. Failures should be reported to the user, and the numbered paths should come out right.

Right now the handler loops over `ex` and its `InnerException` chain and appends each `Message` plus "\r\n" to `errStr`. After the loop nothing uses `errStr`. The message is built and then dropped, so a failure goes unseen. The fix is to pass the collected text to `ReportErrors`, with null as the first argument. That routine is probably the form's existing way to show errors, but I still need to check what it does with a null first argument and whether it is safe to call from the thread this handler runs on.

The batch test builds `destPath` and `srcPath` by joining `Path.GetDirectoryName`, a literal backslash and the zero-padded counter name. If the text box holds a bare file name, the directory is empty, and the result starts with a backslash, which points at the drive root instead of the current folder. Using `Path.Combine` handles the empty directory and a trailing separator. A null directory, such as for a root path, would make it throw, so I need to check that case. A test should confirm that C:\out\r.pdf with counter 7 still gives C:\out\r00007.pdf, that a bare name gives a relative path, and that a forced error reaches `ReportErrors` with the inner messages included.